The registry-backed strategy classes open keys under HKEY_LOCAL_MACHINE in Write and Read and never close them. Each call leaves a native registry handle open until the garbage collector finalizes it. That leak grows as settings are read and applied. Every strategy should release its key as soon as it has written or read the value, and behaviour should otherwise stay as it is.

Here, Write calls Registry.LocalMachine.CreateSubKey on the Tcpip Parameters path, sets the DWord value and returns with the RegistryKey still open. Read calls OpenSubKey, builds a WFRegistry from rk.GetValue(RegName, 0) and returns it straight away, so it never gets a chance to close rk. The same pattern appears in the other Tcpip, Dnscache and Explorer strategies, so I want one consistent fix across all of them. For Read I first store the WFRegistry in a local, then close the key, then return the local. GetValue has already copied the value by then, so closing afterwards is fine.

I'm calling Close() directly instead of restructuring into using blocks. That keeps each method nearly identical to its siblings. The cost is that an exception in SetValue or GetValue still leaves the handle open. A missing key still makes OpenSubKey return null, so rk.GetValue throws before Close is reached, and that stays unchanged. Doc comments that say the handle is left open need updating. A test should check that Read still returns the stored value, or 0 when the value is absent, and that repeated Write and Read calls keep working after the key is closed.